In CarMove, the two strings that mark whether a machine is free ("未占用") or taken ("已占用") are stored in fields named state_1 and state_2. Those names say nothing about what the value means. Each time the car reaches a machine, the code checks for one of them and then sets the other. Readers have to keep scrolling back to the field declarations to tell "free" from "occupied", so comparisons that read the wrong state are easy to write or miss. I want these fields to have self-describing names that make the occupancy checks readable. Behaviour stays exactly the same.

CarMove declares two public non-serialized string fields. state_1 holds "未占用" (not occupied) and state_2 holds "已占用" (occupied). In the ProgressSpeedInSall switch, each case from Link_1 to Link_9 has three conditions: the appointed machine has the matching tag, dis is under 1.2f, and that machine's MachineIsOccupied equals state_1. When all three hold, the car stops by setting isRun to stop, sends a message through EZMessageT, sets MachineIsOccupied to state_2 and calls PlayAnim_M. The logic is fine. The problem is that state_1 and state_2 are positional names, so a reader has to look up the literals to know which one means "free".

I plan to rename them to unOccupyState and occupyState. These names match the Chinese literals they hold, and they make each case read naturally: proceed if the machine is in its unoccupied state, then mark it occupied. The string values stay exactly the same. Other code may compare MachineIsOccupied against these literals, or the Machine classes may set it to them, so changing the text would break those matches. This is a rename only.

There are other options. I could replace the strings with an enum or a bool on the machines. That would be cleaner, but it would change the type of MachineIsOccupied across Machine1 through Machine9, and this task is only about readability. I could also make the fields const. They are public and [System.NonSerialized], though, and other scripts may access them through an instance, so changing how they are accessed is out of scope. I am also not going to merge the nine nearly identical switch cases. That refactor is worth doing, but it is separate, and mixing it in would make this rename harder to check.

The main risk is other references. Because both fields are public, I need to search the whole project for state_1 and state_2 before renaming. Other scripts, and possibly the Machine classes themselves, may read them from CarMove. Any such use would fail to compile after the rename and must be updated at the same time. Since the fields are NonSerialized, I don't expect any scene or prefab data to depend on their names, so I have no serialization migration to worry about. The Debug.Log in Link_1 prints MachineIsOccupied and doesn't depend on the field names, so it stays as it is.

In every case I need to swap each comparison and each assignment consistently: the Equals check uses the unoccupied name, and the assignment uses the occupied one. If I flip one of them by mistake, that machine would either never accept a car or accept cars that are already docked. So I will read all nine cases carefully rather than trust a blind search-and-replace, since Link_1 reads and sets occupancy through receiveMachine while the others call GetAppointMachine_M().

For testing, nothing should change at runtime. A play-mode check should confirm that for each machine type, a car within 1.2 units of a free machine stops, marks the machine "已占用" and triggers its animation. It should also confirm that a second car arriving at an occupied machine does not stop there. A compile check across the project will catch any external reference to the old names that I missed.